The pre-use check test compares the form's sync state to a bare 1. That number has no meaning on its own, and the test will quietly go stale if the sync values are ever renumbered. The assertion should say outright that the form ended up synced. A test comment also mentions an internal "Mend 7" label that tells readers nothing and should go.

At the end of the flow, the test checks that the saved form for "VN26ABC" has IsSynced equal to 1 and a report date of today. IsSynced is an int that probably holds one of several sync states, which other files define as a SyncStatus enum, so the 1 only means "synced" if you already know the numbering. I am changing the expected tuple to use (int)SyncStatus.SYNCED. The cast keeps the tuple types matching form.IsSynced as an int, so I don't need to change the type of the stored column. I should check that SYNCED really maps to the value the sync path writes after a successful upload. Otherwise the assertion would pass for the wrong reason or start failing.

While I'm in the file, I'm removing the "Mend 7:" prefix from the comment about the answer after the vehicle item. The rest of that comment still describes what the steps check. The test keeps pinning down the same things: both signatures are PNG base64, the stored report is the same object on the server, the form has five items, and the form is marked synced with today's date.